When the task manager's main window closes, each scheduler connection gets a Disconnection packet, but the client sockets are never closed. The scheduler's drop can then reach a form that is already closing. Separately, clicking button1 or button2 before any scheduler is connected fails. Closing should end every connection cleanly, and both buttons should do nothing harmlessly when no clients exist.

Right now MainForm_FormClosing walks the stored clients, sends each one a Disconnection packet and then logs the user out. Nothing ever closes the HSClient. Once the scheduler receives Disconnection it probably closes its end. The client's socket thread then raises OnSocketDroped, and client_OnSocketDroped runs against a form that is tearing down. So before sending, I detach client_OnSocketDroped. After sending, I call client.Dispose() so the socket thread finishes. Simply swallowing the drop inside the handler would still leave the sockets open, so I am not doing that. The test should close the form for real with manager.Close() and wait for the scheduler's "断开连接" messages for both groups. It should also wait for each client's OnStoped, because only a thread that ended without an exception raises it.

button1_Click and button2_Click iterate hsClientList with no check. The list is probably null until a scheduler connects, so I return early when it is null. A test clicks both buttons on a freshly opened form and asserts the form is still visible. The designer file also subscribes listViewTask_MouseUp twice, so the handler fires twice; I am removing the duplicate.